The controllers call the shared application helper as a bare `AppUtil` name, while the same code already reaches settings through `Constants.UtilSettings`. The registration/login controller and several others mix the two styles, and the bare references need to go so every controller reaches the helper through `Constants`, as it does for settings. This matters because having one access path for shared helpers keeps the controllers consistent and lets that path be managed in one place. Behaviour must not change: the same validation, messages, dropdowns, watermark image and query-string handling should come out exactly as they do today.

Right now this controller calls `AppUtil` unqualified in many places. It uses it to build `SecretQuestionList` from the comma-separated `Constants.UtilSettings.SecretQuestions`, to gate the service call on `extractErrors(appErrors) == null`, to copy messages into ModelState through `extractMessages` and `extractString`, to validate the email with `ValidateEmailId`, to produce the watermark file with `generateDynamicImageForWatermark`, and to read `IsPopUpPage`, `Action` and `status` with `getQueryStringValue`. The same statements already reach settings through `Constants.UtilSettings`, so one line can go to the shared layer by two different routes.

What I need is for every controller to reach the helper through `Constants`. In this file that means prefixing each `AppUtil` call with `Constants.`. The arguments stay as they are: `getSelectListItemsWithOutCode(questionList, true, "")`, `generateDynamicImageForWatermark(..., false)`, and the query-string keys. Every call site should then bind to the member exposed under `Constants`, and the page flows should not notice. Other controllers need the same treatment, and some of them still use bare `UtilSettings` for `ApplicationMessages`, `ErrorMessages` and `BaseJuris`. Those have to become `Constants.UtilSettings` too, or the mix just moves somewhere else.

I considered a shortcut that the code invites. A using alias or a static import would let the bare `AppUtil` keep resolving, and it would touch almost nothing. I'm not taking it. It hides where the helper comes from, it leaves two ways of spelling the same thing, and it cuts against the `Constants.UtilSettings` style these files already use. Spelling `Constants.AppUtil` out at each call site is longer, but anyone reading it can see the access path.

There is one wrinkle to watch. In the reprint receipt and deposit statement code, `getSelectListItemsWithCode(dDL)` is called with one argument. Once it goes through `Constants`, I'll pass `false` explicitly. That probably means the member reached through `Constants` has no default for that parameter. I still need to check that `false` matches what the old default produced, so those dropdowns don't suddenly gain or lose a blank entry. The same question applies anywhere else a call relied on an optional argument, so as I go through the remaining controllers I'll compile each one and look at any overload the compiler picks differently.

The edge cases here are about making sure nothing moves. The `status` check still calls `getQueryStringValue` up to three times: a null test, a blank test, then the assignment. I'm keeping that as it is and not folding it into one call, because that would be a behaviour change hiding inside a rename. The `Action == "P"` decision still reads the decrypted query value the same way. The watermark path still opens the generated file with `FileMode.Open`, so it still depends on the helper having written that file. I also want to confirm that the instance under `Constants` is the same one the bare name pointed to. If it is a separately constructed or configured object, extracted errors or generated images could differ.

For tests, I want these pinned down:
- The registration form's `SecretQuestionList` has the same items for "Q1,Q2" as before.
- A model with errors still skips the service and fills ModelState.
- A model with only messages still gets them copied.
- The `status` query value still chooses the error view in the same way.
- The reprint dropdowns keep the same entries, with "F" removed for receipts and "D" as the default.

A build with no remaining unqualified `AppUtil` or `UtilSettings` references in the controllers is the structural check.